The virtual network service and its neighbouring service classes carry members and imports that nothing calls any more. They make the code harder to read and keep compiling against types they do not need. The service's client field and constructor also name `VimClient` without qualification, while `EvteTo.Vim` is imported too, so which type is meant is unclear. I want these services trimmed to what is actually used, with type references that resolve unambiguously. The port-binding mapping helper should also be reachable by code outside this assembly that needs the same conversion.

Today `VirtualNetworkServiceImpl` has two `GetVirtualPortGroup` overloads that I believe are dead. The first takes a simple id list, a container list and the `standard`/`distributed` flags. It is a lazy iterator: for each container it yields filtered standard port groups and/or distributed port groups. The second takes a `VirtualMachineInterop`. It walks the VM's hosts, builds every port group on each host, and keeps only those whose `VirtualMachineIdList` contains the VM id. The overload keyed on `VMHostInterop` and the private helpers they lean on, such as `GetStandardPortGroup`, stay as they are.

The cleanup needs care because these overloads are public on the implementation class. Before I delete them I have to confirm two things: that no caller in the solution uses them, and that the `VirtualNetworkService` base type does not declare them. If the base type does declare them, removing them breaks compilation, and the declarations there need the same treatment. Both checks still need a look across the whole project. Both bodies are iterators, so a caller could also exist only as a deferred enumeration somewhere. A plain text search for the method name and its parameter shapes is the honest way to check.

The `VimClient` reference is the second issue. The file imports `EvteTo.Vim`, and elsewhere the code reaches a Vim-level client through `vimType.VimClient`. So the bare name `VimClient` in this namespace is probably ambiguous, or at least easy to misread. Writing `Impl.V1.VimClient` for the field and the constructor parameter pins it to the automation client. Adding a `using` alias would be another way, but it would hide the distinction in the header. The field's type does not actually change, and only the spelling becomes explicit. In the same spirit I add an alias for `ManagedObjectNotFound` that points at the ViCore error-handling type. The name then resolves to that type and not to a similarly named one from the imported `EvteTo.Vim` namespace.

`GetPortBindingFromDistributedPortGroupType` moves from `internal` to `public`. Its mapping from `DistributedVirtualPortgroupPortgroupType` to `DistributedPortGroupPortBinding` is something another module, probably the distributed-switch side, needs without duplicating the switch. I prefer exposing the existing helper to copying it, because two copies of an enum mapping drift apart. The neighbouring inventory service gets the same widening for `GetClusterDasAdvancedInfo`. The other services lose their own dead members in step: a `GetInventory` wrapper that only collected `GetInventoryStream` into a list, a private `GetVMStream`, and the host- and container-based `GetVirtualSwitch` overloads. Each of those files also sheds the `using` directives that only those members needed.

For edge cases, the removed container overload would have thrown on enumeration if `containerList` were null. A null entry in it gave no standard groups and an unscoped distributed query. Nothing that remains depends on those behaviours, but any caller I find during the search would inherit them. The VM overload returned groups lazily per host, so partial results were possible if a later host failed. That path simply goes away. The surviving `GetVirtualPortGroup(VMHostInterop)` path should behave exactly as before.

On testing, the main guarantee is that the solution builds with no unresolved references once the overloads and imports are gone. Existing tests around host-scoped port group retrieval and distributed port group binding should pass unchanged. I would also add or keep a test that calls the port-binding mapping directly, covering each portgroup type value and the default branch. That pins down the mapping's behaviour now that it is public surface.